On the hearing-instrument selection screen, the recommended mold comes out blank. This happens both for a monaural recommendation and for the right ear of a binaural one. Only the instrument name appears. Fitters need the engine's recommended mold named next to the instrument, and a test should catch the field going blank again.

The recommendation engine picks molds such as Tip, ClickSleeve, CustomMold or OpenThinTube. The overviews and instructions, however, use their own EnumMold names (Open, Earmold, SlimTube, Universal, Small, Custom and others), which are separate members with their own values. Because those names never equal the engine's values, the mold text on the screen probably ends up empty. I'll make those names aliases of the engine values they mean: a dome is an open fitting, a custom mold is occluding, and "universal" is None. Undefined becomes None, so the engine's mold stays. I'll give the following members explicit values so the stored numbers don't shift.

Aliasing has a side effect: ToString() on a value with several names may return any of them. So the comparison against hiData.CouplingType in the engine's "S" branch has to use nameof(EnumMold.OpenThinTube), not ToString(). In this test, I'll assert that txt_moldSelected is non-empty in the monaural case and that txt_mold_recommended_right is non-empty in the binaural case.